The developer self-tests for the flatten verifier only run inside the live add-on and write their results to the Desktop. We want a unit test that proves both startup switches stay off by default and that the flatten self-test writes a results file in which all six cases pass.

MeridianDevTools carries two public switches, PsiV1RunOnStartup and FlattenRunOnStartup, both initialised to false. RunFlattenTests drives FlattenVerifier through six scripted cases and writes PASS/FAIL lines to FlattenVerifierTestResults.txt. It writes to the Desktop unless ResultsFolder is set. ResultsFolder is internal, so the test project probably already has internals access. That still needs a check. Nothing in the suite fails if someone leaves a switch on or if a case in the self-test starts failing. So I am adding a Fact next to the existing FlattenVerifier tests rather than porting each scripted case into xUnit again.

The test asserts that both switches are false. It then points ResultsFolder at a unique temp directory so it never touches the Desktop, calls RunFlattenTests, and reads the file back. It pins the last line to "ALL 6 PASSED" and requires exactly six lines starting with "PASS  ". That second check catches a case that is dropped or fails. The finally block resets ResultsFolder to null, because that is static state shared with other tests. It also deletes the directory and ignores any cleanup error. I still need to confirm that Results.Write emits that summary text exactly.